The clan profile renderers are hard to read. The clan members list has a layout helper named `RepositeGrid`, which is a misspelling. Its loop uses opaque names like `num` and `num2`, and it has a redundant float cast on `GAP`. The invest options list in the settings renderer uses generic names like `array` and `gameObject`. I want clear, intention-revealing names so the code can be maintained. Behaviour and layout must stay exactly the same.

Today the clan members list is laid out by `RepositeGrid`. It walks the children of `gridClanPlayers` from the second-to-last child down to index 0. For each child it adds the next child's widget height plus `GAP` to a running total and sets the child's local y to the negative of that total. Afterwards it saves the scrollbar value around `ResetPosition`. The logic is fine. The problem is naming: `RepositeGrid` is a misspelling, and `num` and `num2` hide that one is an accumulated vertical offset and the other is a child index. The `(float)` cast on `GAP` also adds noise, since C# promotes the addition to float anyway.

I will rename the method to `RepositionGrid`, the accumulator to `offset` and the loop variable to `i`, and drop the cast. I am not restructuring the loop or switching to `UIGrid.Reposition`. The bottom-up, height-aware placement is deliberate, and changing it would risk altering the layout. The method is private, so the callers in this class need updating: the expand callback and the call after loading the members. I should still search for any string-based references, such as `SendMessage` or `Invoke` by name. In the settings renderer, `SetData` gets the same treatment: `array` becomes `options`, and the `gameObject` local, which shadows the component property, becomes `row`.

Since nothing functional changes, a test should confirm that the computed member positions stay identical. With children of known heights, each child's y should still be the negative cumulative height-plus-GAP of the children after it, the last child should keep its position, and the scrollbar value should still be restored.